Importing pictures fails as a whole when two pictures share a base file name, for example a.jpg and a.png, or two a.jpg files from different folders. The run ends with an error. Instead the import should finish, and the later picture's folder should win.

For each listed picture, the loop copies the file to _ImportData.DbFullPath with File.Copy and overwrite set to true. It then records the base name in filemapDir, mapped to the folder two levels above the copy. That record uses Dictionary.Add, which throws on a key it already has. The key is Path.GetFileNameWithoutExtension of the source, so a second picture with the same stem throws, even when the folder or extension differs. The outer catch then stops the whole import with an error message. Repeated names are ordinary in picture sets, so the import fails on valid input.

I could skip the entry when the key is already there with ContainsKey or TryAdd. That would keep the first folder, though, while the copy with overwrite keeps the later file. Assigning through the indexer makes the map agree with the copy: last one wins. I still need to check whatever reads filemapDir, in case it expects one entry per picture. A test should import two pictures with the same stem from different folders. It should check that the run completes and that the stem maps to the second picture's folder.